The telescope, filter-wheel and focuser chooser code each release their throwaway provider with hand-written cleanup blocks. I'd like that cleanup written in the usual C# idiom, the same way in all three, with the chooser's behaviour and the Chosen message exactly as they are now.

Right now the chooser path resolves a fresh ITelescopeProvider through ObjectFactory.TryGetInstance. It calls Choose with the trimmed driver name and sends a Chosen TelescopeStateChangedArgs with the trimmed id when the id is not empty. A finally block then calls Dispose if the provider is not null. A using statement compiles to the same null-checked dispose in a finally, so I'm switching to it. It is shorter and keeps disposal tied to the scope. It only compiles if ITelescopeProvider derives from IDisposable, which I still need to check, since a bare Dispose method would not be enough.

The null case stays the same. If TryGetInstance returns null, Choose throws before anything is sent, exactly as it does today. The surrounding try probably handles that, which I should confirm. I'm making the same edit in the filter-wheel and focuser chooser code so all three match. A test should pin down four things: Dispose is called once after Choose, Dispose still runs when Choose throws, a non-blank id sends Chosen with the trimmed value, and an empty id sends nothing.